The reprint console test for a sale only proves that the credit notes tied to an invoice can be reprinted. The receipt tied to that same invoice has no coverage. Cashiers reprint receipts too, from a separate tab in the reprinting screen. I want the test to also find the invoice's receipt by series and number on that tab and reprint it. It should check that no unexpected dialog appears and that the printed receipt shows the right header, number, customer and amount. A broken receipt reprint would then be caught.

Right now the test `LasNotasDeCreditoDeUnaFacturaSeReimprimen` makes an invoice for 113 under a test series. It opens `frmRePrinting` and reprints a credit note. It then checks the printed lines and that one row lands in `TDA_BITACORA_REIMPRESION` for that note. The invoice's receipt, stored in `WMS_DOCUMENTOS` with `TIPO_DOCUMENTO = 'R'` and `DOCUMENTO_PADRE` set to the invoice, is never reprinted. So the receipt tab of the console, and the formatting of its output, go untested.

I would rather extend this test than write a new one, because the invoice and its receipt already exist here. I rename it to `LasNotasDeCreditoDeUnaFacturaYSuReciboSeReimprimen`. The receipt has no known series or number, so I first update its row to this test's `serie` and the number 1602, which makes it findable. Then I record the existing PDF jobs. I open a fresh console and press F10 to switch to the receipt tab. I set the series on the `rowRecibo` multi-editor row and fire `repRecibo_KeyDown` with Enter, passing a `TextEdit` that holds 1602. I call the handler through reflection because it is private and a vertical-grid editor is awkward to drive by keystrokes. Then I press F12 to reprint and close. If the handler's name or signature changes, the test breaks loudly, which I accept.

The assertions need to pin down two things. First, `vistos` stays empty, so no unexpected message box shows up. Second, the new print job holds exactly four lines in order: "RECIBO", "Recibo: " plus the series and "-1602", "Cliente: CONSUMIDOR FINAL", and "Monto: 113.00". That checks that the receipt carries the invoice's amount. I leave out a bitacora check for the receipt, since I haven't confirmed whether receipt reprints are logged there. That still needs a look.